Loading a saved dashboard page builds every gauge through one shared routine that knows only the item type, the page and the culture. Each gauge kind cannot read its own saved settings in its own way. Loading also ignores the user's current unit system and cannot report problems through the message log. Each kind of dashboard item, including maps, should load its own saved data using the latest unit system, the culture and the message log. An entry of a type that cannot be created, or whose PID is unknown, should be skipped without crashing the page.

Today the page loader walks the dashboard file with an XML reader. For each dashboard item it parses the type attribute into a DashboardItemType and hands the subtree to the static DashboardItem.FromXml together with the type, the page and the culture. Map entries go through the same static call with DashboardItemType.MapGauge. A null result means the item is dropped. That one routine has to know every item kind. It never receives the unit system or the messageLogService, so an item cannot convert stored values to the user's units or log why it refused an entry. Inside that branch there is also an existing note saying the three-strikes logic creates secondary item instances through a path that is not implemented and crashes, for example when a UI item is deleted. I have to keep that note and keep that path from crashing.

I want each item class to own its loading. The loader decides the concrete class from the type with a switch and creates an empty instance: ArcGauge, Clock, CompassGauge, DigitalGauge, RadialGauge, GraphGauge and PushButton. It then asks that instance to fill itself from the subtree, passing unitSystem, cultureInfo, messageLogService and the page. Any other type value falls to a default that simply continues, so an unknown kind is skipped rather than thrown on. The three-strikes note belongs on that default. Map entries do the same with a fresh MapGaugeDashboardItem. I read UnitSystem once into a local near the top of the load, before the file-existence check, so every item in the file sees the same, current unit system.

This needs a parameterless internal constructor on each of those eight item classes. Each one passes nulls to the base constructor, so the instance is only a box until loading fills it. Each class also needs an instance FromXml with the new signature that returns the filled item, or null when the PID is not known. That part still needs a look in the base class and each subclass. I also need to check that nothing touches the loggable item, location or parent of a box before FromXml has run.

Tests should load a page file holding one entry of each supported type plus a map and check that all of them appear with their settings. They should check that stored values follow the active unit system. They should check that an entry with an unknown PID is left out, and that a type value not handled by the switch is skipped without an exception.